Character models load without the animator component that creature animation relies on, so any character spawned from the "character" bundle may fail to animate. This happens both when loading a character directly and when instantiating one asynchronously from that bundle. Every character model should come out with that component attached exactly once, whichever path loads it. A model that is not a real creature prefab should yield nothing instead of a bare object.

Today LoadCharacter fetches a plain GameObject with Load<GameObject>("character", name) and hands it to InstantiateModel. The async path, BundleAsset, returns request.GetAsset<GameObject>() for every bundle except "novelactor". Neither path checks what the prefab carries, so a character can be instantiated without a CreatureAnimator. I want one private loader shared by both paths. It loads the asset as CreatureSpecialPosition, so a prefab lacking that component comes back null and InstantiateModel returns null. It adds a CreatureAnimator to the prefab if none is present. Doing this on the prefab, not on each instance, means every later copy inherits the component, and the GetComponent check keeps it from being added twice. In BundleAsset the "character" case calls this loader by name instead of using the request's asset. I am assuming Load serves the already loaded bundle, but that still needs a look.

While in InstantiateModel, I will pass the parent straight to Instantiate rather than instantiating and then calling SetParent(parent, false). Both leave the local transform in place, and localPosition and localRotation are reset right after anyway, so placement should not change. A test should load a character by both paths and check three things: exactly one CreatureAnimator on the instance, the instance sits under the given parent at zero local position, and a name whose prefab lacks CreatureSpecialPosition yields null.